Applying calculated shunt gain adjustment values to channels fails with a null reference error when there is no active channel processing element subsystem owner. In that case the operation should simply do nothing instead of throwing, so users do not hit a crash.

Right now ApplyCalculatedShuntGainValuesForChannels calls GetActiveChannelProcessingElementSubsystemOwner with a null-conditional operator and then reads .TransactionManager.BeginTransaction on the result. The ?. guards the rest of the chain, both the TransactionManager access and the BeginTransaction call. When the owner is null, the whole expression short-circuits to null, so BeginTransaction is never invoked and no NullReferenceException is thrown at that point. It falls through to a null using block. Then the foreach over the channels runs outside any transaction.

The fix is to fetch the owner into a local, return early when it is null, and then open the transaction on the non-null owner. Chaining more ?. operators would be the wrong choice. It would yield a null txn that using tolerates, but the loop would still edit channels with no transaction, so no undo unit would be recorded. A test should call the method with a host that has no active owner and check that it neither throws nor changes any channel.